When the band power plot height changes, the bar heights and the spectral edge label's position do not update in bound views. Also, after a new packet is analysed, the spectral edge frequency, its text and its label height do not refresh. The display should always follow the current plot height and the latest packet's spectral edge.

The BandPowerPlotHeight setter stores the new height and rebuilds the model with CreateBandPowerModel. It then raises change notifications for "PlotBPModelHeight" and "BandPowerPlotHeight". Views bound to the bar height and the spectral edge label height never hear about the change, so they keep values computed for the old height. The fix is to stop raising "PlotBPModelHeight" and raise "BandPowerBarHeight" and "SpectralEdgeLabelHeight" instead. Those properties are probably computed from the plot height. I keep "BandPowerPlotHeight" last so the order of events stays as it is, with the model rebuilt before any notification fires. I should still check that both names match real public properties, since a typo would fail silently.

In the packet processing path, SpectralEdgeFrequency is assigned from _packet[0].SpectralEdge. That setter probably does not notify, or does not notify the string and label-height properties that depend on it. So right after the assignment I raise "SpectralEdgeFrequency", "SpectralEdgeFrequencyString" and "SpectralEdgeLabelHeight". A test should set a new plot height and check that both derived names are raised. It should also process a packet and check that all three spectral edge names are raised.